Every request handler in the communication layer carries its own near-identical routine for taking the port lock, sending one request frame and awaiting the reply. The copies have drifted apart. The parameter reader and setter honour the caller's cancellation token. The power getter, power setter and recorder handler ignore it and swallow exceptions into a plain false. Some also lock under a method name rather than the class name. I want one consistent send-and-wait behaviour across these handlers, so that cancellation, locking and error reporting work the same everywhere and future handlers don't copy it again.

Today ParameterSetter keeps `_code` and `_value` only so that its private `WriteParameter` can build a REQ_SET_PARAM_CFG_NEW or REQ_SET_PARAM_CFG later. That method locks `PortSynchronization` under `nameof(ParameterSetter)` and creates a fresh `_tcs`. It pushes the frame onto `_frameStack`, calls `PopFrameStackAndSendIt`, awaits `_tcs.Task.WaitAsync(OperationCancellation)` and unlocks in a finally. ParameterReader has the same body for the GET request. PowerGetter, PowerSetter and RecorderHandler repeat it too. Their versions await the task with no cancellation, catch every exception into `TrySetResult(false)`, and in the power handlers use the method name as the lock owner.

I'll put one protected `ExchangeAsync(REQ request, string owner)` on ConnectionHandler, modelled on the parameter variant because it respects `OperationCancellation`. Each handler then builds its request at the call site and passes its class name as owner. That leaves the setter's `_code` and `_value` fields unused, so I'll drop them and the `value` constructor argument. The constructor still needs `code` to choose the expected response type by length. I considered a template method where subclasses override request construction. Passing the REQ in is simpler, since the handlers differ only in the frame.

There is one behaviour shift. The power and recorder paths no longer swallow exceptions inside the exchange. Anything thrown now reaches their outer try/catch and becomes a failed result with the exception message instead of the handler's own `Message`. A cancelled wait now surfaces as an exception there too, where before it would hang. The finally still releases the lock in every case. I should check that nothing else relies on the old lock owner names `GetPowerInternal` and `SetPowerStateInternal`. Tests should cover both 3-character and other code lengths selecting the right request type, a successful set returning its message, cancellation releasing the lock, and a second exchange after a failure still acquiring the port.